The crystal-defect code (the lattice, grid, scene and generator classes) calls `Math.Sin`, `Math.Floor`, `Math.Clamp` and the like by the short name `Math`. Something else the project now brings in probably claims that name, so these calls no longer reliably mean the .NET math class and the defect generator is likely to stop building. I want every arithmetic call in the defect code to unambiguously mean the standard .NET math routines again. The generated lattices, dislocation fields, annotations and messages must come out exactly as they do now. Nothing visible to users should change.

Today `DefectLattice` builds its Cartesian basis from the cell angles with `Math.Sin`, `Math.Sqrt` and `Math.Max`, and wraps fractional coordinates with `Math.Floor`. `Periodic` compares against `Math.Round`, and the neighbour, plane-spacing and plane-search code filters on `Math.Abs`. The atom search sizes its loops with `Math.Floor` and `Math.Ceiling`, `LatticeText` rounds indices, and `DefectGrid` buckets points with `Math.Floor`. The generator partials and `DefectScene` call `Math` the same way: `Clamp`, `Min`, `Max`, `Round`, `Atan2`, `Log`, `Sqrt` and `PI` in the elastic displacement field and the boundary-spacing formulas. Every one of these means `System.Math`, and the code works only because the simple name `Math` currently binds to that class.

The need comes from name lookup. If the project gains a namespace or type called `Math`, the simple name can bind to it ahead of the `System` import, or become ambiguous, depending on where the new symbol lives. I expect that is what happens here, and I should confirm which symbol now competes before I settle on a fix. Either way, the defect files stop compiling, or bind to the wrong thing, for reasons unrelated to their own logic.

I can see four remedies. Renaming whatever now occupies `Math` is outside these files, and it may be the very thing the other work needs, so I leave it alone. Adding `using Math = System.Math;` to each file is small, but an alias at file scope can itself collide with a namespace of the same name in some layouts. It also hides the reason at the top of the file. A project-wide global alias would affect every other file too. Writing `System.Math.` at every call site is verbose, but it resolves the same way whatever usings or namespaces come later, and a reader sees the intent at the call. I choose full qualification and apply it uniformly, so that no bare `Math.` remains to break later.

Behaviour has to stay identical, and it should, because every member I touch already exists on `System.Math` with the same overloads. `Clamp` on ints in `Count` and `Build` is one example. `Max(2, request.MaxAtomFrames / atoms)` keeps whatever overload it picks today, since the argument types do not change. The `(int)` and `(long)` casts around `Floor`, `Ceiling` and `Round` stay where they are. `Round` keeps its default midpoint mode, which matters for `Snap`, `Periodic` and the Miller-index text in `LatticeText`. I must not reorder any expression while editing the long lines in `AddLine` or the tolerance comparisons in the plane search.

The change has to cover every defect file that uses `Math`: this lattice and grid file, both `CrystalDefectGenerator` partials, `DefectScene`, and probably further files in the same folder that I still need to sweep. A search for bare `Math.` across the defect code, excluding the `System.Math.` hits, tells me whether I have caught them all. Missing one leaves the build broken in exactly the way I am fixing.

For tests, the build itself is the first check. Beyond that, the existing defect tests should pass untouched, since outputs must not move. I would like a test to pin `BoundarySpacingCells` and `QuantizedBoundaryAngle` for a few angles. Others should pin `HalfExtent` and `PlaneSpacing` on a simple cubic cell, and the `LatticeText` string for a fractional Burgers vector such as a/2[110]. That way any accidental change in rounding or bounds shows up at once.